The foal home screen has two bugs. If the foal goes away while the adult countdown is running, for example because it grew up, the countdown loop spins without yielding and the whole game freezes. Also, the red pulse on the ad speed-up button's backing loops forever and keeps running after the screen is destroyed. The countdown should keep waiting calmly while there is no foal, so the game keeps running. The pulse should stop when the screen goes away.

The countdown coroutine loops while _isCountingDown is true. Its only yield, the 0.9-second WaitForSeconds, sits inside the `if (_curfoal != null)` block. When _curfoal becomes null, nothing in the loop yields and _isCountingDown never changes, so the coroutine spins inside one frame and Unity hangs. The existing comment already says this. The smallest fix is to move the wait out of the null check so every pass yields, whether or not there is a foal. I could instead break out of the loop when the foal is null. But then the code after the loop would run, and that code assumes the adult date has passed. Just waiting keeps the current meaning of the loop. The foal graduating can still end the loop through the existing time check if a foal reappears.

The pulse is a DOTween.To with infinite Yoyo loops whose OnUpdate writes to AdSpeedupButtonBacking.color. Nothing keeps a handle to it, so it outlives the screen. I'll store it in a Tween field and call Kill on it in the same teardown method that unsubscribes the FoalTrainingManager events. If the ad button branch was never taken, the field is null. Tween is a class, but Kill is a DOTween extension method that returns early on a null tween, so calling Kill on a null field does not throw. That needs no check before it ships, and no null-conditional call.

Tests should cover two things. First, graduating the foal while the home screen counts down, then tapping through, does not freeze: run it on a thread with a join timeout. Second, after finalizing, the backing's colour stays the same across time, which shows the pulse has stopped.